Player prefs do not outlive a run. When the program is started again, the gold, the cars bought and the chosen car should come back as they were left, the way a device keeps them between starts. Today this is only checked by calling the local store's init inside one run, which shows nothing about a real restart. Each test should still begin with clean prefs unless it asks to keep the saved ones.

At present the store test sets `LocalDB.gold`, `selectCar` and a bought car, clears two of them, calls `LocalDB.Init()` and reads them back. That only proves the store reloads from whatever prefs the host holds in memory during the same run. A fresh start of the console program probably begins empty, so a player's progress is lost. I want the host to keep prefs in a file. `Program.Main` points it at a file in the working directory before `Player.Start()`. `Play.NewStart` points the tests at their own file beside the test assembly and deletes it unless called with `savedPrefs: true`. That way no test sees another's leftovers, and a test can still ask for a second start that reads what the first one wrote. `File.Delete` on a missing file does not throw, so the first run is fine. A file shared across tests could collide if test classes run in parallel, which still needs a look. The host's own reading and writing of that file also has to be added, and it should handle a missing file.

I would rather prove persistence through the UI than poke the store. The test sets 2500 gold, plays through to the ad button, and lets some frames pass. It clears the statics and starts again with saved prefs. Then it checks that the first-open flag is false and that the select-car dialog shows "500" and "car 2", which is probably a purchase of car 2 carried across. Since prefs may now be written at exit, I also pin down that the more, rate and rank clicks leave the main menu shown and that Escape still quits.